The constructor of the configuration settings class keeps the full path to the Wcct.config file in a local variable named `configDir`. That name says "directory", but the variable holds a file path, so anyone reading the code that checks, deletes and logs it could take it for a folder. The setter that writes values into the app settings also routes string values through a temporary variable that serves no purpose. I want these spots to read clearly, with no change in behaviour.

In the private constructor of ConfigurationSettings, `configDir` starts as the LocalApplicationData folder. It then gets "\ExampleVendor\WiFiConnectivityConfigurationTool\Wcct.config" appended, so it ends up as a file path. That value is assigned to `fileMap.ExeConfigFilename`, passed to File.Exists and File.Delete in the recovery branch, and written to the log twice. Every use treats it as a file, so the name is misleading. I'll rename it to `configPath` at every use, including the two log messages. The message text stays the same and only the variable changes. This is purely local, so nothing outside the constructor depends on the name.

In the setter, both branches check `type == typeof(string)` and then do `string str = val as string;` before using `str` exactly once. Putting `val as string` straight into `collections.Add(key, ...)` and the `value.Value` assignment gives the same result. That includes a null result when the cast fails. The non-string branches using `val.ToString()` stay as they are.

I'm deliberately leaving the existing behaviour alone. The comments already note the weakness: if the open fails and no file exists, `externalConfig` stays null, and the next line throws and fails the type initializer. Fixing that is a separate behavioural change, and this cleanup shouldn't hide it. Testing-wise, nothing new needs pinning. Existing checks should still pass: setting a string key that is absent adds it, setting one that is present updates it, non-string values are stored via ToString, and a corrupt config file is still deleted and reopened at the same path.